After I remove the source alias label from the selected window in the labels editor, the "add source text label" command does not come back. The window has no label any more, so the add should be offered again right away without reselecting the window.

In LabelsEditorViewModel, removing the source text label deletes it. When there is a label window, it publishes an EditorItemDeletedMessage, and then it stops. Nothing raises the source-text property notifications after that. So the AddSourceTextLabel command probably never raises CanExecuteChanged, and the UI keeps it disabled until something else refreshes the state. The add path and the edit path probably already refresh through RaiseAllSourceTextPropertyChanges. The fix is to call that same helper at the end of the remove path. That is better than firing CanExecuteChanged on one command by hand, because the other source-text properties, such as whether edit and remove are allowed, need the refresh too. The call should come after the label is gone, so that anyone listening sees the new state.

I'll extend the existing add/edit/remove test. Before the remove, it subscribes to CanExecuteChanged on editor.Commands["AddSourceTextLabel"]. After the remove, it asserts two things: the event fired, and CanExecute(null) is true. The assertions it already has stay in place: the window is still on the canvas, SourceTextChildLabel is null, and no label is defined. I'll also fix the stale comment in the dashboard, which should name availableInputs.